The enemy tank script schedules its shots with a hard-coded two-second delay, so the configurable fireRate has no effect on when a pending shot lands. Enemies should follow their fireRate setting, matching the other enemy scripts, so tuning fire speed works from one value.

Right now, whenever the player is in range, this script calls Invoke("FireBullet", 2) every frame and then stops the nav agent. The comment says the nextFire gate is what limits real shots to one per fireRate, but the delay before each pending call is fixed at 2 seconds. If fireRate differs from 2, the first shot's timing ignores the designer's value. The fix is to pass fireRate as the Invoke delay. I'm not removing the per-frame Invoke or switching to InvokeRepeating. The comment shows the pile-up of pending calls is expected and already gated, and I'm keeping the change small. The sibling enemy scripts also schedule with 2. They need the same swap, for both their InvokeRepeating and Invoke calls.

While in FireBullet, I'll fold the separate declaration and assignment of the Rigidbody clone into one statement. That is purely cosmetic, and the LookAt and AddForce calls stay as they are. A test should check that with fireRate set to something other than 2, the first shot arrives after fireRate seconds. It should also check that shots still come no more than once per fireRate.